Opening a BRIGADE result file does not work. Sections read from the file are never stored on the path, so nothing can be loaded back for calculation or for writing the file out again. clsPath.Add and DataAccess do nothing. A section read from the file should keep its node, both plane coordinates, its heights, its web width, the eccentricity of the normal force and its support flag. That lets a file read at start be worked on and then saved back.

Right now clsPath.Add has an empty body, and DataAccess falls through with no return value. Every section handed over by the BRIGADE reader is lost, and a later LOAD gets nothing back. The buffer type TvarsnittBufferValue keeps only one coordinate, scrd. A BRIGADE section has two plane coordinates, so I am adding a scrd2 field to the structure to hold the second one.

I'll make DataAccess the single place where storage happens. It takes a command string, which matches how its ByRef signature is already used. On LOAD it looks up the (Line, Section) key with Lista.TryGetValue. On SAVE it fills the value and goes through save. LOAD of a missing key returns False and leaves the ByRef arguments untouched, and so does any other command. Callers can then tell that nothing was found rather than getting zeros back. Add is only a thin call onto SAVE. A BRIGADE section has one height, so I pass h as both top height (hok) and bottom height (huk), with NEd acting at -h/2, the middle of the section measured downward. I route through the existing save rather than writing into Lista directly, because save probably also maintains the per-line section counts, which still needs a look.

The other pieces come along with this. The reader helper has to fill the force structs and work out element directions, StructNodeDirection gets XDir, YDir and ZDir, and SetCount on the shear-force list rebuilds its per-line highest-section count. A test should open a file with two lines of three sections each, then load every section back. It should check both coordinates, equal top and bottom heights, the -h/2 eccentricity and the support flag. It should also check that loading an absent section returns False.